When a file fails to download, choosing to ignore it currently does nothing. The rest of the downloads should go ahead, the catalog should still be written, and the download dialog should grow to show any extra failure prompt without clipping it.

The Ignore command's Ignore(IFileAsset) method is an empty stub, so ignoring a failed download has no effect. DownloadsCompleted in the receiver writes the catalog only when the status is eStatus.Success, which means a batch with skipped files never gets a catalog. I'm adding a receiver Ignore(string) that looks up the asset in m_dicDownloadFiles by FullPath and passes it to m_downloads.Ignore, the same way Retry already works. The command forwards to it, and DownloadsCompleted now also accepts eStatus.Cancelled. I still need to check that m_downloads reports Cancelled when files were ignored.

The frmDownload designer has a fixed ClientSize of 384×101. If that form shows failure details, they can get cut off, so I'm setting AutoSize with GrowOnly: the form can get bigger but never shrinks below its designed size. I'm also adding 12px bottom padding so the content below lblProgress and btnCancel has room. Tests should check that ignoring removes the asset and still writes the catalog on Cancelled.